Several lookup methods assign a single-row query result to a temporary variable and then return that variable immediately. The indirection adds noise without adding meaning. The code should return the query result directly so that these data-access helpers are shorter and easier to scan, with no change in behaviour.

The lookup by meno in fin_kody and the lookup by Meno in vybavuje both follow the same pattern. Each builds a condition string, fills SQLParameters with the matching column and value, and calls ModelDataTable.SelectSingle. The result goes into a local named result, followed by a blank line and then return result. The local is never inspected, logged or changed, so it does nothing. Returning the SelectSingle call directly gives the same value, including whatever SelectSingle yields when no row matches. The condition text and parameter binding stay exactly as they are.

The same pattern shows up in the DOKLADY lookup by tmst in the DaP code, and I'll tidy it the same way there. It's probably present in other helpers too, and those still need a look. This is purely cosmetic, so no new test is needed. Existing tests that check these lookups for a found row and for a missing row should pass unchanged.